When a state's Start runs more than once, it subscribes to the model's PropertyChanged again each time. Every model change then fires the handler several times. Also, a successful action with a NextVisualState throws if the state has no Controller. Start should subscribe only once, and a missing controller should be skipped.

Today, Start looks up the model by ModelItemName and adds OnModelPropertyChanged to PropertyChanged with no guard. The comment even admits that repeated calls stack handlers. Each extra Start makes UpdateAvailability run once more per model change, and it also keeps more references to the state. The simplest fix is to remove the handler right before adding it. Removing a delegate that was never attached does nothing, so the first call works the same as before. I prefer this to a "subscribed" flag because it stays correct even if the model instance returned by GetModel changes.

In the success branch, MoveToNextState runs first. After that, Controller.Presenter.SetParentVisualState is called whenever NextVisualState is non-blank. That dereference throws when Controller is null. I'll add a null check on Controller to the existing condition and update the comment to match.

Tests should check two things. After calling Start twice, one model change should invoke the handler exactly once. A successful action with a visual-state name and no controller should still move to the next state without throwing.